The lexicon parser used by the InputMan cell types (date display formats, empty-era filler formats and the field parsers) is referenced through the Spread-specific namespace GrapeCity.Framework.Spread.InputMan.CellType.Text.Lexicons. The lexicon types are moving to the shared C1.Framework.Text.Lexicons namespace, so every reference needs to point there. Until it does, this code is tied to a namespace that is going away and probably will not build against the shared library. The behaviour must not change at all. Brace and bracket parsing, escaping, the brace-forbidding assertion and its message should stay exactly as they are.

Right now the empty-era format lexicons build two lazily cached Lexicon instances. The top-level one uses a backslash escape and treats unmatched text as literals. It recognises a brace-quoted filling string whose contents are parsed by a sub-lexicon. That sub-lexicon recognises square-bracketed filling fields. Inside the brackets, single quotes make literals, and an ExcludeStringsPattern forbids "{" and "}" with the message "Should not contains '{' or '}' between the '[' and ']'." CreateEmptyEraFiller returns null for a null or empty format. Otherwise it calls BuildMatches on the top-level lexicon and walks the matches, allowing at most one braced filling string. Every type in this file is written with its fully qualified name under GrapeCity.Framework.Spread.InputMan.CellType.Text.Lexicons.

The need is simply that those lexicon types now live in C1.Framework.Text.Lexicons. Because this file spells out the full namespace everywhere instead of relying on a using directive, a namespace swap elsewhere does not reach it. Every qualified reference here has to be rewritten. That covers the Lexicon and SubLexicon property types, the two cached backing fields and the constructors of Lexicon, LexiconItem, LexiconCharacterQuotationPattern, CharacterQuotationPattern and ExcludeStringsPattern. It also covers the static LiteralsID and AssertionID, and the nested Lexicon.MatchCollection and Lexicon.Match types used in CreateEmptyEraFiller.

I could add a using directive and strip the qualifiers, which would be tidier. But this file sits in GrapeCity.Win.Views, and short names like Lexicon or Match could collide with other types in scope. Keeping the fully qualified form avoids that risk and keeps the edit a pure prefix replacement. Each line changes only in its namespace, which makes it easy to check mechanically that nothing else moved. An alias would also work, but it adds a new name for no real gain.

There are edge cases worth watching. The constructor arguments must stay byte-for-byte identical: the escape character '\\', the '{'/'}' and '['/']' delimiters, the quote pattern's false flag, the excluded strings and the message text. I also have to confirm that the C1 versions expose the same constructor overloads and the same nested MatchCollection and Match types with Count, indexer, ID and Text. That still needs a look in the shared library, because any difference would be a compile error or a quiet behaviour change. The laziness and caching through _lexicon and _subLexicon stay as they are.

Other places need the same treatment. Files that import the old namespace with a using directive switch to C1.Framework.Text.Lexicons. The date-display field builder that qualifies MatchCollection and LiteralsID inline gets the same rewrite. Alongside this, the SR resource lookups are moving from GrapeCity.Win.Spread.InputMan.CellType.SR to GrapeCity.Win.SR. That covers the SR aliases in the field editors and the MinDigits/MaxDigits range messages. I should grep the whole project for any remaining GrapeCity.Framework.Spread.InputMan.CellType.Text.Lexicons reference so none is missed.

For tests, I want to pin down that CreateEmptyEraFiller still returns null for null and empty input. A format with one braced filling string containing a bracketed pattern should parse into the same filler as before. Two braced filling strings should still throw. Braces inside square brackets should still be rejected by the assertion, and the message should not change. Escaped braces and quoted literals inside brackets should still come through as literals. Matching date-display format parsing through the other lexicon would confirm the namespace move is behaviour-neutral.